Two things are broken. First, every localized string the program reads through LocRM fails at startup, because LocRM is never created. Second, looking up a dgauge by name returns a new, detached gauge instead of the one on the form, so values sent to it never show up. Both should work.

Right now `main` creates `paramWindow` and runs `mainSettings`, but it never assigns `LocRM`. Any later `GetString` through it probably hits Nothing. I'll create it first thing in `main`, as a `ResourceManager` for "ZALNOLIA.strResources" taken from the assembly of `frmMain`. That way it exists before any form reads text. I'm choosing `main` over a lazy getter or a form constructor because `main` is the single entry point. The tests' `NewMainWindow` builds `frmMain` without going through `main`, so whether tests need their own setup still needs a look.

In `getGauge1`, when a control's name and type match, the code builds a new `AxdtkmGauge1.AxctlGauge` and returns that object. It should return the control that is actually on the form. I'll fetch it with `GetControl(frmCtl, ctl.Name)`, since `frmShowGauges` already uses `GetControl` by name. A test should check that `getGauge1` returns the very instance that sits in the form's controls, and that `LocRM` is not Nothing after startup.